The scripted "wait" command converts seconds to frames using the configured target frame rate, falling back to 60 when none is set. When the game runs at a different real rate, waits come out too long or too short. Waits should track the actual frame pace so that scripts time correctly on any machine.

Right now "wait" multiplies the seconds argument by Application.targetFrameRate, or by 60 if that is not positive, then rounds and hands the result to Frames. targetFrameRate is only a request. With vsync, an uncapped build, or a slow device, the real rate differs, so a "wait 1" can last well over or under a second. Dividing the seconds by Time.deltaTime instead uses the duration of the last frame, which follows the real pace more closely. It is a one-frame sample, so a hitch on that frame skews the count. That seems acceptable for a scripting helper. Averaging frames would be more than this needs.

While I'm in this file I'll restructure OnScreen so the found-and-active test is evaluated once. Behaviour stays the same: it returns the object, or logs the error and returns null. A test should check that a wait of N seconds yields roughly N divided by deltaTime frames when targetFrameRate is unset.